Comments and doc summaries across the settings and highlight UI code still carry internal tracking tags such as "(RDX-088)" and "(RDX-091)". The tags mean nothing to someone reading the source, they age badly once the tracker moves on, and they break up sentences that already explain themselves. Remove the tags everywhere. The explanatory prose should stay intact and read naturally, and no behaviour should change.

In the hotkey binding helper, the class summary, both TryBind doc comments, and the inline note about the themed modal each end or pause on a bracketed ticket reference. The text around each tag already says why: a collision is refused, and KrDialog.Notify is used instead of a native MessageBox so the dialog follows locale and FlowDirection. The tag adds nothing a reader can act on, so I drop it and keep the sentence. The same pattern appears in the recorder key interpreter, the word highlight preview and the overlay window, and I clean those at the same time so no file is left half-tagged.

The work is in the punctuation. Where a tag sat mid-sentence before a colon, as in "the settings tabs (RDX-088): refuse", I close the gap so the colon follows the noun directly. Where a tag sat on its own wrapped line, as in the overlay's summary about converging with the preview and its RebuildAfterDisplayChange doc, I move the period up and re-wrap so the next sentence starts cleanly. Only comments change. No strings passed to Loc.L and no logic are touched, so localisation keys and behaviour stay as they are. No new test is needed; a build confirms the XML doc comments are still well formed, and a search for the RDX- prefix shows whether any tags remain elsewhere in the project.